The nitro refill coroutine in CarMove drives its fill with a loop variable called `w`, which says nothing about what it holds. The wheel rotator has a similar vague name. I want these named for what they mean so the refill and rotation math reads clearly, with behaviour unchanged.

The refill coroutine computes FillTime as the missing share of nitroTimeTakeToFull. It then steps a counter from 0 toward 1, adding Time.deltaTime divided by FillTime each frame. That counter is the Lerp parameter that moves nitroVolume from NitroFirstVolume to 1. It stops early once nitroVolume reaches 1. The counter is called `w`, so a reader has to trace the Lerp to see that it is normalized progress. I will rename it to fillProgress in its declaration, its loop condition, its increment and the Lerp call. The name says it runs from 0 to 1 over the fill.

This is a pure rename inside a local scope, so nothing outside the method changes. Edge cases stay as they are. FillTime is zero when nitroVolume is already full, and the existing break handles that path. The same cleanup applies in WheelsRotator. There a field called environment actually holds the wheel circumference, rendered height times pi. I will rename it to circumference in both its assignment and the Update division. No test should see any difference. A check that the nitro still refills over the same time is enough.